After a document is signed, the open-item dialog keeps offering the old version. If I open the dialog, pick "note.txt", sign it, and then open the dialog again on the same folder, the file it lists is still version 1 and not the newly stored version 2. The dialog should always list what the repository currently holds, so that users do not act on a stale version.

When the dialog opens a folder, SetComboSourceFolder calls DocumentManagementUtility.LoadItems for it unless a templates manager is set. The folder object (_root here) lives across dialog openings. My guess is that LoadItems fills Items only once and skips a folder that is already loaded. A second opening would then show the cached file objects, including the version-1 file that signing has since replaced. The fix is to call RefreshItems in that branch so the folder's items are fetched again each time it is opened. I'm leaving the templates-manager path as it is because InitFolder has its own handling. I'll update the doc comment to say the folder is loaded or refreshed. One thing I still need to check is whether RefreshItems also works on a folder that was never loaded, because the first opening goes through the same call.

For the test, I'll add a Pick helper that builds an OpenItemDialog over a DialogSource on _root. It uses the test's repository and context, asserts that only the named item is shown, selects it, and clicks _btnOK. The test inserts note.txt, picks it, and checks it is version 1. It then signs it and picks again, and checks that version is 2 and that the first file object is no longer in _root.Items. That last check shows the old item was replaced, not that a new one was added next to it.